The service-control base class in the 꽀 namespace has an unreadable name, 꼿. The name tells a reader nothing about what the class does, and every subclass and cast site inherits the problem. The class should carry a descriptive name that says it is the XML/service control base. Every reference across the project should follow that name, and behaviour must stay exactly the same. That makes the data-table-to-JSON routine and its callers easier to follow and maintain.

The routine builds an ODBC command model and pulls a DataTable through the base class's 꽀() accessor. For each column it reads the cell as text and maps the column name through 꽫().꾅().꽿(col). When the 꼥() hook is on, it runs the protected 꽀(JObject) validation and collapses any result other than Success or AbortRequestDontVerifyRetry to Error. It then strips the columns that are not sent. Each of those base-class calls except the protected 꽀(JObject) validation, which is called on this, goes through an explicit cast to global::꽀.꼿, and a comment names 꼿.꽀(JObject) as protected.

This is a pure rename to ControleXmlServico. Keeping an alias or a thin subclass with the old name would leave two names for one type, so I would rather change the declaration and every use together. In this file that covers the four casts and the comment. Elsewhere, 꽷꼸's base class and the cast in 꽋 need the same update. Any other subclass or cast of 꽀.꼿 still needs a project-wide search, because a missed spot will simply fail to compile. That is a useful safety net, but it also means nothing builds until every reference moves over.

Behaviour does not change. The cast targets the same type, and the protected validation call stays on this, so access rules still hold. Nothing gets reflected by name here, but I should check whether any serialization, config or logging code uses the type's name as a string. The existing tests for the mapping and validation paths should pass unchanged. I would make sure they cover the hook returning Error versus AbortRequestDontVerifyRetry, and the removal of non-sent columns.